The test comments in SettingsAndLogTests open with internal tracking labels such as "J41:" and "J42:". These labels mean nothing to someone reading the tests. The comments should simply describe what each test checks, so they stay readable without outside context.

Two comments in SettingsAndLogTests start with labels. The one above ImplementedLanguagesOrderedByName begins with "J41:". The one above AppSampleLogWritesItsFile begins with "J42:". The rest of each comment already says what the test checks: the languages come out English first and then ordered by name, and AppSampleLog writes AppSamples.txt through log4net, with a temp folder standing in for the program's folder. The labels probably point to some list kept elsewhere. The comment text does not depend on them, so I can drop just the prefix and capitalise the first word that follows.

The test code and the assertions stay exactly as they are. Only comment text changes, so no new test is needed. The existing tests should still pass unchanged. Other test files probably use the same kind of labels and need the same cleanup, so I should look for them and treat them the same way.